Clearing all employees from the device in the configuration screen says "Funcionários removidos com sucesso" even when the device cannot be reached and nothing is removed. The success notice should appear only when the removal works. The screen's link labels should also be unusable while a communication is running.

Today the success message is shown in the completion code, after DestravarControles and hiding pnlCOMUNICANDO. That code runs whether LimparFuncionariosEquipamento succeeded or threw GartaRoComunicacaoException. So a failed connection probably shows the error from the catch and then the success box as well. I could add a success flag and check it in the completion code. It is simpler to put the message directly after the LimparFuncionariosEquipamento call, inside the try. An exception then skips it and leaves the catch to report the failure. The completion code keeps only unlocking the controls and hiding the panel.

While checking this I noticed that controlesTravarDuranteComunicacao leaves link labels enabled. Each link label starts its own operation, so someone could start a second one while a communication is running. I am adding LinkLabel to the list and rewording the comment. The list matches on exact runtime type, so subclasses of LinkLabel would still stay enabled. A test should run the clear both with the device up and with it stopped. It should answer Yes to the confirmation and check the exact order of the message boxes: the confirmation, then either the success text or "Não foi possível conectar com o equipamento". It should also check that the employee count on the device ends at 0 or stays at 2. The Responder helper has to return every box's text to support this.